Several test classes (shell, idle ad, animation, level 1) each carry their own identical private helper that captures what the game prints to the console during a block of play. The copies should go, with every test class sharing one capture helper, so the behaviour stays consistent and only needs fixing in one place.

Right now ShellTests has a static Heard(Action) that swaps Console.Out for a StringWriter, runs the action, restores the old writer in a finally block and returns the captured text. IdleAdTests, AnimationTests and Level1Tests each carry the same copy. The tests assert on lines like "[sound] DuZiE" and "[ad] load full-screen video", so all of them depend on that exact capture. I'll move one public static Heard onto the shared Game helper class, which every test already calls through Game.Start and Game.OpenLevel. A base class for the tests would also work, but a static method on Game fits how the tests are already written.

In this file I drop the private Heard and its System.IO import, since nothing else here uses TextWriter or StringWriter. Both call sites, including the one that wraps Game.Start with its PlayerPrefs setup, switch to Game.Heard, and the other test files get the same edit. The restore still happens in finally, so a failing action still puts the console back. A nested call should also still work, because each call saves and restores whatever writer was current. No new test is needed. The existing assertions on the captured text already check that the shared helper behaves as before.